The risk-control view models, including the indicator-analysis view model, still declare the old `MilaVik.RiskControl.ViewModel` namespace. They need to live under `ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel` (and its sub-namespaces) like the rest of the platform. Until that happens, type references, XAML bindings and usings are split across two roots, which makes the code confusing to navigate and fragile to build. Behaviour must not change. Only the names types are found under should move.

Right now `IndexAnalysisViewModel` is declared in `MilaVik.RiskControl.ViewModel`. Its two child properties, `ExaminationViewModel` and `ChartAnalysisViewModel`, and their backing fields are typed by fully qualified names under `MilaVik.RiskControl.ViewModel.IndexAnalysis`. The class derives from `RCBaseViewModel`, and that base is being moved to the new root as part of the same sweep. The property bodies stay as they are, including the setters that raise change notices on every assignment. Only the namespace declaration and the qualified type names need editing.

I am keeping the fully qualified form and just swapping the root to `ETRIMP_IntegrationPlatWPF`, rather than shortening the names with a using or relying on the enclosing namespace. That keeps the edit a mechanical rename and leaves no room for ambiguity. The catch is consistency. The `IndexAnalysis` sub-namespace that holds `ExaminationViewModel` and `ChartAnalysisViewModel` has to move to the same new root, or these references will stop resolving. The same applies to every other file in the sweep: `Customer`, `Payment`, `HomePage`, `InvoiceNotification`, `ExchangeEarnings`, the `Model` and `eMail` usings, and any usings that point at namespaces that are now gone. Partial classes such as `RCDataImportViewModel`, `CustomerViewModel` and `ReadInViewModel` span several files. Every part must land in the same namespace, or the class splits in two.

XAML `xmlns` mappings and any reflection- or string-based view lookups that name the old namespace probably need updating too, and I still need to check for them. The real test is a clean build plus opening the indicator-analysis view and confirming that both child sections still bind and display.